The settings code, and the database, API, TTS and test code along with it, uses an unclear JSON helper from ObdeNix.Common.Base for all serialization and deserialization. The helper's method names, DeserializeObject4 and SerializeObject3, say nothing about how they behave, and they tie this code to that shared namespace only for JSON. I want all of this JSON work to go through the standard Newtonsoft.Json API directly. Settings files, statistics data, stored speak items and API replies should keep reading and writing as they do today.

Today the settings class loads each setting with JsonConvert2.DeserializeObject4<T>, after returning the default when the content is null or whitespace. It saves ApiSetting, GeneralSetting, TTSSetting, ProxySetting and ScheduleSetting through JsonConvert2.SerializeObject3 inside nested StreamWriter blocks. The file already imports Newtonsoft.Json.Linq, so Newtonsoft is already a dependency here. The only thing pulling in ObdeNix.Common.Base is that wrapper, and its numbered method names don't say whether it applies special settings.

I'll switch to JsonConvert.DeserializeObject<T> and JsonConvert.SerializeObject, add the Newtonsoft.Json using, and drop the Common.Base import. The same swap is needed everywhere else the wrapper is used. That covers both statistical database classes, the webhook-style UploadString call, the OpenAI request body, the API Reply helper, the ExpandoObject conversion in the TTS service, the dictionary parsing in CSharpScriptExecute, and the tests that write or read .dt files. I'll swap the call sites rather than keep a thin local wrapper, because the goal is to stop depending on that helper at all. Other files probably need the same treatment, and a final search for JsonConvert2 should come back empty.

The main risk is that the wrapper may differ from Newtonsoft's defaults, for example in date handling, formatting or null handling. Files written earlier must still deserialize. I still need to look at what SerializeObject3 and DeserializeObject4 actually configure. Tests should check that each setting round-trips, that statistical lists saved and reloaded keep their Time and Num values, and that a stored SpeakItem's Status is preserved. The existing tests already exercise the .dt paths through JsonConvert2.